In the launcher's Main, the value read from the WELVALIA_EXE_PLAN environment variable sits in a local called "prove". It is used everywhere as the path that plan mode writes its JSON result to, so the name is misleading. Rename it to match the variable and what it means, so the plan-mode branches read clearly. Behaviour must not change.

Main reads WELVALIA_EXE_PLAN into a local named prove and uses it in two places. When the engine file or launcher/project.godot is missing, a non-empty value makes the launcher write {"result":"missing"} to that path and return 1 without showing a MessageBox. After the arguments string is built, a non-empty value makes it write a "start" record with engine, arguments and launcher ("bundled" or the file name of newer), then return 0. The name prove does not match the environment variable or the "Plan mode" comment, and the reason for it is unclear. A reader has to work out that it is a plan output path.

I'm renaming the local to plan, because that matches both the variable and the comment. The new name covers each read: both IsNullOrEmpty checks and both Write calls. The environment variable name, the JSON text and the return codes stay exactly as they are. The local has no other use in the parts of Main I'm touching, but I'll check the rest of the method for any remaining reference so it still compiles. Nothing outside the method can see a local, so no other file is affected. Any existing plan-mode tests should keep passing as they are: missing files produce "missing" and exit 1, and a normal start produces "start" and exit 0.